In the bank popup's periodic rate update, one local named `num` is reused for both the interest step and the capital step. The generic name hides what the value is. It should read as what it is, a random step, so the drift logic is easier to follow.

Right now the update draws `Random.Range(-2, 3)` into `num` and adds it to `buildBank.interestPer`, then clamps the result, with a lower bound of -5. It then reassigns the same `num` from `Random.Range(-4, 5)` and adds that to `capitalPer`, which is clamped with a lower bound of 15. The comments already call these values steps, but the variable name says nothing. I want to rename it to `step` and keep the single reused local. Splitting it into two variables would add noise for no gain, since each use is assigned right before it is read. Behavior stays exactly the same: the ranges, the clamps and the order of the two draws do not change.

The sibling `CalSrcPer` helpers have the same kind of naming problem, with names like `value` and `srcPer`. They get descriptive names such as `capitalDia`, `dia`, `totalDia` and `tempDia` alongside this rename. There is nothing new to test. Any existing check that the rates stay within their clamped bounds should still pass unchanged.